When a full-width semicolon (；) separates attendee ids, the ids on either side run together into one bogus id, e.g. "u1；u2" becomes "u1u2". That invites the wrong people or nobody to the event. Full-width semicolons should separate ids just as commas, semicolons and full-width commas already do.

In both attendee-building methods here, attendList is normalised by replacing ",", ";" and "，" with "|" and then split on '|'. The "；" replacement, though, uses an empty string. So the full-width semicolon is simply deleted, and its neighbours are glued into one piece. The comment even claims full-width commas are handled, so this looks like an oversight rather than intent. The smallest fix is to map "；" to "|" too, and to reword the comment to say "their full-width forms". I'm keeping the replace-then-split pattern and not switching to Split with a char array of all four separators, because every sibling copy uses the same chain and I want them to stay identical.

The same chain appears in the DingTalk schedule methods and the message toUser parsing, so those need the same one-character fix. Empty pieces, for example from "；；" or a trailing separator, are still skipped, so doubled separators stay harmless. A test should check that "u1；u2" gives two attendees and that "u1,u2;；u3" gives three.